The customer request document view still targets the Mikro v15 objects. Mikro v16 no longer refers to the request's contact person (yetkili) by a numeric database/record id pair; it uses a single GUID. The view needs to move to v16 like the other document views, and it should expose the contact as a `YetkiliUid` GUID instead of the two numeric fields. When the document is saved, it should store the resolved contact's GUID. Without this, the view does not line up with the v16 schema, and requests cannot carry their contact.

Today the view lives in the v15 `DocumentViews` namespace and pulls in v15 `FObjects.Work` and `BusinessViews`. It exposes the contact as two integers. `YetkiliRecidRecno` maps straight to `ktlp_yetkili_recid_recno`. `YetkiliRecidDbcno` is cast to `Int16` on set, so values outside the short range are truncated, as its own comment warns. In `ToDb`, when the contact lookup returns a `yetkili`, the view copies its `DbcId` and `RecId` into those two fields. When nothing is found, it leaves the existing ids untouched. In v16 the work object carries `ktlp_yetkili_uid` as a `Guid` instead, and the contact object identifies itself by `Id`. The old fields have nothing to map to.

I replace the pair with one `YetkiliUid` property backed by `ktlp_yetkili_uid`. In `ToDb`, I assign `yetkili.Id` under the same null check. Keeping the numeric properties and translating them to a GUID somehow is not an option, because v16 has no record-id form to translate from. Carrying the old pair along would only mislead callers. The null guard has to stay, so a failed lookup still leaves whatever uid was already set. The `Int16` narrowing and its truncation caveat go away with the dbcno field. The namespace and usings switch to v16, the same way the sibling views are being moved.

Anything that sets `YetkiliRecidRecno` or `YetkiliRecidDbcno` on this view will stop compiling. Those callers, and any XML or mapping that names them, still need a look. A test should pin down four things:
- `YetkiliUid` round-trips through `ktlp_yetkili_uid`.
- When the lookup yields a contact, `ToDb` writes that contact's `Id` into the uid.
- When the lookup yields nothing, a previously set uid survives `ToDb` unchanged.
- The other header fields, such as `Aciklama` and `TemsilciKodu`, map to the same columns as before.